The cancer-beam visuals have names that mislead readers. In the implosion effect, the pinpoint sprite's sorting order is taken from `CoronaCount`, which only happens to equal the wanted layer, and a comment has to explain it. Its fade value is called `return01`, which doesn't say what it controls. These should read plainly so that someone tuning the effect isn't misled and layering doesn't break when unrelated counts change.

Right now the pinpoint is created with `v.Sprite(CancerArt.Dot, CoronaCount)`. A comment explains that `CoronaCount` evaluates to 34, which puts the dot one step above the core sprite at 33. That is a count being reused as a layer. If someone tunes the corona count, the pinpoint silently moves in the sort order, maybe under the core or onto some other layer. I'll pass the literal 34 next to the core's literal 33, keep the Turkish note that it sits on top, and drop the comment that only existed to justify the coincidence. For now 34 is the same value, so the rendering order doesn't change.

In the update, `return01` is the clamped second half of the implosion, `(p - 0.5f) * 2f` when imploding and otherwise 0. It drives both the pinpoint's flicker scale and its alpha. I'll call it `pinpointFade`. The formulas stay exactly as they are. The same cleanup is going through the sibling cancer-beam visuals, replacing names like `hr`, `b2`, `cored`, and the misnamed `worldDir`/`worldP` segment arrays. So this file should follow the same convention. A check worth pinning down: the pinpoint still sorts above the core, and its alpha is 0 outside implosion and reaches 1 at the end of it.